Closing the settings page after changing only the language, or only the volume, re-applies the display settings. That resets a borderless fullscreen window to whatever mode the tab holds. Display settings should only be re-applied when the player actually changed the resolution or screen mode.

Right now OnDisable calls ApplyDisplaySettings whenever hasPendingChanges.Value is true. Every edit sets that one flag, whether it is volume, language, resolution or screen mode. So a language-only change still pushes the tab's resolution and fullscreen mode back onto the screen. The existing test shows the exposure: it sets Screen.fullScreenMode to FullScreenWindow from outside the page after closing. Any later close with an unrelated change would probably undo that.

I could compare the live screen state against the tab's values on close. But the tab's values can legitimately differ from the screen, so a comparison would guess at intent. Instead I'll keep a separate hasPendingDisplayChanges flag. Only the resolution left/right handlers and the screen-mode handler set it, and OnDisable clears it after the apply so a reopened tab starts clean. hasPendingChanges stays as it is for the save system. While in the resolution handlers, I'll also refresh the resolution label with SetResolutionText.

The test should reopen the page, press the language arrow, close, and assert the mode is still FullScreenWindow. Because that click moves the selection on, the stored SELECTED_LANG expectation changes from "ko" to "en".